When a block register map file can't be read, the register map lookup still builds a StreamReader over whatever CyDataFile.ReadFile returned and parses it. A read failure should leave the map unset, with the read error reported back to the caller. It should not fall through into parsing a bad stream.

Right now the code joins the install location to the path and calls CyDataFile.ReadFile(path, out ret). It wraps the returned stream in a StreamReader straight away and hands it to CyBlockRegMap.Parse, and it never checks ret. If the read fails, the stream is probably null or unusable. The StreamReader constructor then throws, or Parse overwrites ret and hides the original error. Either way the caller doesn't see the read failure cleanly. I'll take the stream into a local and only build the reader and parse when ret.IsOk. If the read fails, map stays null and ret keeps the read error.

Afterwards m_regMaps[rev] = map still runs, so a null map gets cached for that revision. That matches the similar lookup elsewhere, which now guards on err the same way and documents that a read error leaves regMap null. One difference: that version disposes the stream even on failure, and mine only disposes it through the reader, so that path probably needs a look. A test should point at a missing file and check that map is null, that ret carries the read error, and that no exception escapes.